The two-argument TurnToSettingsProxy constructor, taking a parameter and a TurnToFeatureVector, does not match the pointer accessor that the vector wrapper actually exposes, so the bindings do not build. It needs to compile and still hand the features' native pointer to the constructor, with a null vector sent as a zero pointer.

Right now the constructor gets the parameter's pointer through ITurnToParameterProxy.GetCPtr but asks TurnToFeatureVector for it through a lowercase getCPtr. The vector wrapper probably exposes GetCPtr instead, so this call site no longer resolves. Across the wrappers the accessor names are mixed: GetCPtr, getCPtr, GetHandle, GetHandleRef. So I can't apply one rule everywhere. Each call site has to use the name its own callee defines. I could add a lowercase alias on the vector class, but that leaves two accessors doing the same job and hides the mismatch. Pointing the call at GetCPtr is the smaller fix.

The doc comment says a null features vector becomes a zero pointer. I still need to confirm that TurnToFeatureVector.GetCPtr handles null that way, and that the pending-exception check after the native call stays as it is. Other places that call the vector's accessor probably need the same correction. A test should build the proxy with a null vector and with a real vector, and check the handle that reaches new_TurnToSettingsProxy__SWIG_1 in each case.